Saving a library's permissions through UpdateLibraryPermissionAsync currently deletes every group-role mapping on the library and on its solutions. That includes mappings the permissions screen never loads, so saving from it silently drops them. Only the mappings that GetLibraryPermissions reads should be replaced; all other existing assignments must be left untouched.

Today the method loads the library in the caller's teamspace, gathers every mapping whose SSID equals library.SSID or library.ChildSSID, and passes them to DeleteGroupRoleMappingBySSID. It then re-creates mappings from libPermission entries that have a Group. The editable set does not match the deleted set. Going by the summary I am writing, GetLibraryPermissions leaves out Viewer on the library SSID and Owner on the child SSID. Any such mapping is wiped on save and never written back. I still need to check GetLibraryPermissions to confirm that is exactly what it filters.

The fix is to scope the delete so it mirrors the read. I look up the Viewer and Owner RoleIDs through rolesRepository.GetSingle by RoleCodeName, the same way the loop already resolves roles. I then delete only library-SSID mappings whose RoleID is not Viewer and child-SSID mappings whose RoleID is not Owner. I prefer this to re-adding the hidden rows after the delete, because it avoids a round trip and keeps the read and write rules side by side. I also update the doc comment so the symmetry is stated.

One edge case is GetSingle returning null when a role row is missing. The code would then throw, which I accept here because both roles are assumed to be seeded. A test should pin down that an existing Viewer mapping on the library and an Owner mapping on a solution both survive an update. It should also show that other mappings are replaced by the supplied list.